Several view models in the add-in creator use throwaway or misspelled local names such as sementicVer, shortdSemVer, id1, temp, lst1 and list2. These names hide what each value holds, which makes the install-path and category-validation logic harder to review and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

In this file, the install-path branch parses VersionFormatted into a local named sementicVer. It then builds a second SemanticVersion, called shortdSemVer, that copies major, minor, patch and pre-release but passes an empty build metadata. That value is appended after the product name and an underscore. Both names are misspelled, and neither says the second value exists only to drop the build part. I'm renaming them to semanticVersion and versionWithoutBuild, so the name matches the comment already above that code. Further down, the category-structure check falls back to GetFeatureId(dispName) when id is null and stores the result in id1. That reads like a sibling of id, not like a resolved feature identity, so it becomes featureId. The null check, the error message text, the return false and the assignment to ftrGrp.Identity all stay as they are.

This is a pure rename. I'm leaving alone the odd spacing before the assignment to InstallPath and the "catgory" typo in the user-facing message. Changing the message would change visible behaviour, and that belongs in a separate change. The same kind of cleanup is happening in the sibling view models, where temp, lst1/lst2, grpftr1 and pmdep get meaningful names. Nothing new needs testing. Any existing test of InstallPath formatting, such as "Name_1.2.3" with build metadata dropped, and of the missing-display-name error path should still pass unchanged.